The code that fetches available product update information is hard to read. Vague local names like "stuff" and "current" obscure what each value holds, and the deserialization uses an untyped call plus a cast. Make it clearer without changing behavior.

Right now the method builds a RestClientFactory and an EndpointLocator stored in a variable called "endpoints". It asks an EndpointQuerier for update info using UpdaterLicense and keeps the result as "current". It then deserializes current.Content by calling JavaScriptSerializer's non-generic Deserialize with typeof(UpdateInformation) and casting the result to a variable named "stuff". None of these names says what the value is, so readers have to trace types to follow the flow. I'll rename them to endpointLocator, response and updateInformation, and switch to the generic Deserialize<UpdateInformation> so the type is stated once and the cast goes away.

This is a pure refactor. The null check still returns the same "Error - Could not get the available product version information." object, and the surrounding catch is untouched. The generic overload should produce the same result for the same JSON. A test could probably feed a known JSON payload and check that the returned version matches, and that an empty payload yields the error message.